The view-model property options have grown into a large set of overlapping, unclearly named flags, and call sites pick them inconsistently. The command properties of the cancellable test navigation view model should use the plain standard behaviour so intent is clear and consistent across screens.

Today AbandonTestCommand and RestartTestCommand are each built with ViewModelPropertyOptions.Enabled. They only hold an ICommand that the constructor probably fills from ICommandsFactory, so they need no special behaviour. The same cleanup reaches many other screens: properties that pass SkipValidation, PublicGetter, Interactive, CancellableChange, NotifyPropertyChanged, DoNotBindForInit or Optional move to Default. The only ones with a distinct flag keep it under a clearer name, TrackChanges instead of TrueHistoryMode. So here I switch both commands to Default rather than looking for some other specific flag that fits.

The risk is that Enabled actually does something inside ViewModelProperty, such as setting an initial enabled state that the bound buttons depend on. I still need to check how ViewModelProperty reads that option before I rely on Default matching it. Whatever other code refers to the old option names also needs a look. A test should confirm that both commands are still set after construction, that bindings see them, and that the abandon and restart buttons stay usable.